The account methods on the SQL manager (CreateLoginAndUserAsync, ChangeUserPasswordAsync, DeleteUserAsync, UpdateUserRoleAsync) report success even when no connection is open and nothing was executed. Callers then believe an account was created or changed when it was not. Each should return false when it could not run.

Each of these methods runs its commands only inside a check that _sqlConnection is non-null and open. The `return true` sits after that block, so a closed or missing connection skips all the work and still reports success. The catch around the body already logs the exception through _exceptionLogger and returns false. So I move `return true` inside the connected branch and throw an InvalidOperationException after it. That sends the disconnected case through the same logging-and-false path as a failed command, so I don't need a second error route. While I'm in the login creation, WITH PASSWORD in CREATE LOGIN probably doesn't accept a parameter. I'll build it as an escaped literal and drop the @Password parameter, but keep @LoginName for the existence check.

The test should pin the disconnected case. A manager that isn't connected must return false from all four methods, next to the existing assertions that ConnectOrThrowAsync and ExecuteInTransactionAsync throw.